The success member of the shared PQZStatus status enum goes by several names across the codebase: PQZ_SUCCESS, Good, Normal and RESPONSE_OK. That is confusing and makes status checks inconsistent. We want one success name, OK, used everywhere, including the mobile device power-quality configuration screen, so that every success check reads the same way.

In this mobile device activity, two success checks compare against PQZStatus.PQZ_SUCCESS. One is the result of LoadCurrentPowerQualityConfs for _currentChNum. The other is the result of SetCurrentPowerQualityConfs. Elsewhere the same enum's success value is spelled Good, Normal or RESPONSE_OK. The success member is being unified to PQZStatus.OK, so every reference to an old name has to move with it or the build breaks. I'm only changing the comparison target, not the flow. After a load, the UI is still refilled only on success and the snackbar still shows the status either way. After a send, the existing reload-and-refill path runs as before.

I could keep the old names as aliases, but that keeps the inconsistency alive, so I'd rather rename every use outright. Other files are renamed alongside this one. The remaining uses of PQZ_SUCCESS, Good, Normal and RESPONSE_OK probably still need a search across the project. A test should confirm that a load returning PQZStatus.OK refills the UI and a load returning any other status does not.